The contacts permission switch asks again when it is set in code, for example from OnAppearing or while it is being resynced. That can bring up a permission request or open system settings that the user never asked for. Only a real user toggle that disagrees with the current permission status should trigger anything.

Right now the cell_contacts.OnChanged handler runs its permission logic every time the switch changes. That includes the times when the code sets cell_contacts.On itself, from inside the handler or from OnAppearing. The existing comment says the re-entry settles because the second pass finds the status unchanged or granted. But OnAppearing also sets the switch, and then the handler can still go on to the request or settings branches even though nothing the user did needs an action. The same holds when a resync from inside the handler sets On to match the real status.

The simplest fix is a guard at the top of the handler. If cell_contacts.On already equals whether status is PermissionStatus.Granted, the handler returns and does nothing. This avoids a separate "updating" flag that would have to be set and cleared around every place that writes On. I am not checking what OnAppearing does beyond it setting the switch, so the guard has to cover any write that simply mirrors the status.

The existing branches still handle the cases where the switch and the status disagree. Switching off while granted sends the user to system settings. I update the comment to say that both kinds of re-entry now do nothing.

A test should pin down three things. Setting On to match the status does not request permission or open settings. Turning the switch on while not granted still asks. Turning it off while granted still goes to settings.